Across the battle play-sequence functions in `btl_playseqfunc`, many locals carry generic names like `num` and `flag`. These include the target-count loops, the list of actor scene IDs passed to `BPS_EACH_EFFECT_START`, the ON/OFF switch for map-part visibility, and the ON/OFF switch in `BPS_CHARA_BLUR_FUNC`. A reader cannot tell from the name whether a value counts targets, actors or something else, or what a flag switches. The ask is for these locals to have names that state their meaning. Behaviour must not change at all, so later work on these handlers is easier to read and review.

Most handlers in this partial class use the same few local names for unrelated things. In the two target loops, `num` holds `cmd_obj.target_idnum` and bounds the walk over `targetInfo`. In the effect-start helper, `num` instead counts the packed, non-`-1` entries copied from `vis_tech.act_scene_id` into `sceneIDs`, and that count is passed to `BPS_EACH_EFFECT_START`. In the map-part handler, `flag` is true when `sprm[0]` is "ON" and drives `Show` on either the found piece or the whole part. In `BPS_CHARA_BLUR_FUNC`, `flag` is true when `sprm[1]` is "ON" and feeds `SetCharaBlur` and `cinfo.chr_blur`. None of this is wrong, but a reader has to trace each assignment to learn what the name means.

My plan is a strict rename, one descriptive name per role. The target counts become `tgt_num` and the packed actor count becomes `actor_num`. The visibility switch becomes `show` and the blur switch becomes `blur_on`. I considered dropping the target-count local and reading `cmd_obj.target_idnum` in the loop condition directly. Keeping a named local is closer to what is there now, and it avoids any question of the field changing during the loop. I also considered one shared name such as `is_on` for both ON/OFF switches. The point is to say what each switch does, so the two get different names.

The risks are purely mechanical. In C#, a local cannot take a name already used by another local or parameter in an enclosing scope. So I need to check that `tgt_num`, `actor_num`, `show` and `blur_on` do not collide anywhere inside these method bodies. `show` next to the method `Show` is fine because identifiers are case-sensitive and one is a member access. I also have to catch every use. In the effect helper the count is used as an index, incremented, and passed as an argument. In the blur function the switch appears in three `SetCharaBlur` calls and two assignments. A missed use would either fail to compile or quietly bind to something else if a same-named field exists, so I'll check for such a field.

While renaming in the effect helper, I'll leave the array bound alone. The comment notes that `sceneIDs` has room for 16 entries and that more valid entries in `act_num` would overrun it. Changing sizes or adding checks is outside a rename and deserves its own look, so it stays untouched here.

The same habit shows up in the other files of this partial class, so I'll apply the same treatment there. Examples are the `{0, 4, 8}` stream-delay table, the group array from `ChooseGroup`, the result of `SearchTmpObjID`, the language file name string and the count from `SearchSeInfo`. Each gets a name for its role, such as `delay_tbl`, `group_members`, `found_num`, `lang_name` or `se_num`. The same collision checks apply to each of these.

For verification, the main check is that the project still compiles and that these handlers behave the same. A useful test runs a few battle sequences before and after and compares the calls made. Those are the targets visited, the scene IDs and count given to `BPS_EACH_EFFECT_START`, the `Show` argument for a map part with and without a matching piece, and the `SetCharaBlur` arguments for both the `iprm[0] == 0` path and the persistent path. Since no logic moves, any difference there would point to a missed or mis-bound rename.